Plans added from a company's plan modal are saved without being tied to that company. The edit modal also ignores the plan and company IDs in its query string, so it cannot show the plan's current name. Both modals should work end to end.

Today InsurancePlanId and InsuranceCompanyId on the edit page, and InsuranceCompanyId on the create page, are plain [BindProperty]. That means they are filled only on non-GET requests such as POST. A GET that opens the edit modal with ?InsurancePlanId=…&InsuranceCompanyId=… leaves them empty, so the form probably cannot be prefilled. I'll add SupportsGet = true to those properties. I'm also changing CreateAsync on IInsurancePlanAppService to take the company id, so the page can pass InsuranceCompanyId through and the stored plan carries it.

Each named POST handler takes a parameter of its own page model type. MVC would try to model-bind and validate a second instance of that type. I'll mark it [BindNever] rather than drop the parameter, which keeps the signature and stops the duplicate binding. Tests should check that the created plan stores the company id, the edit GET renders the current name, a rename persists, and an empty name returns BadRequest and stores nothing.